The player-follow branch of the camera code is hard to read. In the part that works out how far the player sits from the screen centre, the three offset vectors are called foo, bar and foobar. The view weight is set to 1 and then overwritten before anyone reads it. The bounds used for the visible world area are declared on one line and assigned on the next. I want this block cleaned up so a reader can follow what each value means. The camera must behave exactly as it does now, since this is a readability pass only.

In the CameraState.Player branch, the code projects three points into screen space: the top of the player's bounds at its centre x and z, the bottom of those bounds, and PlayerController.PositionTarget. It subtracts the screen position of the camera's own x and y at the player's depth from each point. The three results go into viewExtremeEase, which keeps whichever vector has the largest magnitude. That magnitude is then mapped between Screen.height * 0.125 and Screen.height * 0.5 and clamped to 0–1 to give viewWeight. The logic is sound. The problem is only naming. foo, bar and foobar say nothing, although the projections they come from already tell us they are the player's top offset, bottom offset and target offset. The viewWeight declaration starts at 1, but that value is always overwritten before it is used, so the initialiser misleads the reader.

I will rename the three vectors to describe what they measure, keeping the same order of comparisons into viewExtremeEase. I will declare viewWeight at the point where it is computed. I will also fold the split Bounds declaration into one initialised declaration. I considered merging the three magnitude comparisons into a loop or a helper. I'm leaving them as written because the order of comparison decides which vector wins when magnitudes tie, and an unrolled sequence makes that order obvious.

Nothing about behaviour should move. I need to check that viewWeight isn't read anywhere between its old declaration and its assignment. The only statements in that gap set max and min and don't touch it, so dropping the dead initial value is safe. I also need to check that no later code uses the names foo, bar or foobar. The same kind of renaming of cryptic locals is happening in other files alongside this one. The music crossfade bounds and the tween start position are examples. This file needs nothing beyond its own edits.

For tests, I'd pin down camera position and viewWeight for a fixed player pose and screen size. That covers a case below the min threshold, a case between the thresholds and a case at or beyond the max. These outputs should match before and after the cleanup.